The host that builds the scene creates the world object only after the camera and the UI setup, so the final order of root objects is off. The screens should end up ahead of both the world and the camera. Please fix the build order.

Right now Host sets the web auth type, then builds the Camera and the UI pieces, including the anchor and the HeroFont child. Only after that does it create the "world" GameObject and deactivate it. Because creation order decides where a new root object sits, the world lands after the camera. Whatever later step places the screens in front of them probably cannot reach the intended layout of screens, then world, then camera. That later step still needs a check.

The simplest fix is to move only the creation and SetActive(false) of world to just after the auth type is set. The BoxCollider, the World component and the m_UIAnchor assignment stay where they are, because they need the anchor, which does not exist yet at the top. Since world starts inactive, adding components to it later should not run Awake any earlier than before. A test should check the sibling order of the root objects once Host has finished, and that World still gets its anchor.